The flow control valve result-mapping initializer refers to its lock object and its cached variable map through meaningless names. That makes the thread-safe lazy setup hard to read and review. The fields should have descriptive names that match the other equipment result mappings being tidied the same way. Behaviour must stay exactly the same.

Today InitializeFlowControlValveResults takes a lock on mrxoyram50tpyx0ym8mk65v3df6. It checks whether g6pg_evrnaeyvtxdz43qri8 is already set, and if not it builds a local dictionary of ResultVariableInfo through ResultMapping.AddResultVariable. It assigns the dictionary to the field only at the end. That ordering matters: the field stays null until the map is complete, so other threads never see a half-built dictionary. I want to keep the check, the lock scope and the single final assignment untouched. I'm renaming the two fields to s_syncRoot12 and flowControlValveVarMap. That follows the pattern used for the reciprocating compressor map, which gets s_syncRoot16 and recipVarMap.

I'm renaming rather than restructuring, for example with Lazy<T>. A rename keeps this partial class in step with the sibling initializers and changes no semantics. Every other use of both fields, including their declarations and any readers elsewhere in ResultMapping's partial files, needs updating in the same pass, and I still need to search for those. A test should confirm that the flow control valve variables, such as FcvConstraintType, FcvCritical and FcvCorrelation, are still present after initialization, and that repeated or concurrent calls return the same map instance.